The import settings editor misbehaves when the selected import type is not a file format. Entering the control still pops up the file dialog, and matching a file's extension can fail on the type cast. Loading a profile also reads the backup output path from the current settings instead of the profile being loaded. The editor should work with non-file import types and restore the right path.

Today SettingsEditor_Enter calls BrowseFile unconditionally, so any focus into the editor opens the file dialog even when SelectedFormat is some non-file import type. I'll only browse when SelectedFormat's type is assignable to FileFormat. The extension-matching loop casts cmbImportType.SelectedItem straight to FileFormat to compare Code. That cast probably throws when the selected item is another kind of format. I'm turning it into a type check joined to the code comparison, so a non-FileFormat selection counts as "different" and the matching settings get selected. I'm not just wrapping it in a try block. The type check states the intent directly and keeps the break logic unchanged.

One edge remains: if SelectedFormat can be null, calling GetType on it would still fail. Whether that can happen still needs a look. LoadProfile stores _backupSettings from currentImportSettings.OutputPath but should take it from the importSettings argument. Tests should cover entering the editor with a non-file format selected, extension matching in that state, and the backup path after LoadProfile.